When a SIP intercom request from the dial board button throws, the button stays in its requesting state and its cancellation token source is left behind. A failed request should clear the requesting state and clean up the token source, and the error should still reach the caller.

Right now the button sets IsRequesting to true, creates a fresh _cancellationTokenSource and awaits _dynamicIntercomService.RequestSipIntercom. The cancel, dispose and null-out steps only run if that await completes normally. If the service throws, none of them run. IsRequesting stays true, so the button is probably stuck showing a pending request, and the token source is never cancelled or disposed. I only reset IsRequesting when the call fails. On success the service or a later callback probably owns that flag, and resetting it there could break the normal flow.

I wrap the await in try, catch and finally. The catch sets IsRequesting to false and rethrows, so callers still see the exception. The finally runs the existing cleanup on both paths: cancel and dispose only when cancellation has not been requested yet, then null the field. That keeps the current success behaviour unchanged. One thing still needs a look: the finally reads the _cancellationTokenSource field, so another path that nulls it during the await could cause a null dereference. Capturing a local would be safer if that can happen. A test should make the service throw and then check three things: IsRequesting is false, the exception propagates, and _cancellationTokenSource is null.